In the gauge designer, resetting a property does nothing when the component has no site or no component change service. The value should still go back to its default in that case, not just be refreshed in the grid, so the reset behaves the same inside and outside a full design host.

Right now the reset path runs only when both resetComp and base.Site are non-null. Inside it, it fetches IComponentChangeService and does the reset inside the change-notification sequence, raising the changed event with prvValue and the new value. If the site is missing, or the service lookup returns null, the whole block is skipped. The later refresh still runs, so the grid redraws, but the property keeps its old value. That is the bug.

I'll drop the Site check from the outer condition and get the service conditionally: null when there is no site, otherwise ask the site for it. When the service is null I'll just call targetProp.ResetValue(resetComp) with no notifications, since there is nothing to notify. The serviced path stays as it is. A test should cover a null site, and a site that returns no change service, and check that both reset the value without throwing. It should also check that a null resetComp still does nothing.